Environment particles start playing every time the object is enabled, even when today lies outside the configured start/end date range or the cycle isn't a sustained one. Seasonal or date-limited effects therefore show up on the wrong days. They should play on enable only when in range and sustained, and they should stop once the date leaves the range.

Right now OnEnable calls PlayParticles unconditionally. JudgeDayKey compares DateTime.Now against m_startDate and m_endDate and sets m_DayKey, but the only thing it affects is whether CycleTime runs. Particles started in OnEnable keep playing out of range, and they also start for non-sustained cycle tags that should be driven by the cycle timing.

I'll guard the call in OnEnable so it happens only when m_DayKey is true and m_cycleTag is CycleTag.sustained. In JudgeDayKey I'll call StopParticles on the out-of-range branch and update its summary to match. I'm not adding a matching play call on the in-range branch. For sustained particles, a date that later falls back in range probably won't restart them until the next enable, and that needs a look. One dependency matters: m_DayKey has to be evaluated before OnEnable reads it. Otherwise the first enable may see a stale false, so I'll check where JudgeDayKey is first called.

Tests should cover these cases:
- An in-range sustained object plays on enable.
- An out-of-range object and a non-sustained object do not play.
- Crossing out of range stops playing particles.
- Dates exactly equal to m_startDate or m_endDate count as in range.